Tapping the button that swaps the route's "from" and "to" entries doesn't reliably search the reversed route. The search seems to fire before the two texts are exchanged, so it can show results for the old direction. After a swap, the results should match the swapped route.

Right now OnChangeDestinationCommand raises IsChangeDestination through its notifying property before it exchanges SearchEntryRouteFromText and SearchEntryRouteToText. It then clears the backing field _IsChangeDestination without notice. Whatever reacts to that notification probably runs the route search while the texts still hold the old from/to values. The flag also has to stay raised during both text writes so they skip the suggestion refresh. So I can't just move the notifying set to the end.

My plan is to flip which end of the swap is silent. I'll set _IsChangeDestination quietly before the writes, which keeps the suggestion refresh suppressed, and clear IsChangeDestination through the property afterwards, so the notification arrives once both texts hold the swapped values. The listener for this property probably searches when the flag goes true today. It needs a look, and likely a change, so it searches when the flag returns to false. The two _isListRoute*ItemSelected resets stay as they are. A test should check that one swap triggers exactly one search, that the search uses the swapped from/to values, and that no suggestion refresh happens during the swap.